The mbox export does not reliably read back. The exporter reads each mail's EML as code page 1252 but writes it out in the system default encoding, so the output depends on the machine. Exported mbox files should round-trip through our own mail reader, with every mail intact.

When the first message arrives, the exporter creates its writer with `_CreateStream(Encoding.Default)`. Each item is then saved to an EML file and read back through a `StreamReader` using `Encoding.GetEncoding(1252)`. The existing comment admits the mismatch: the text is decoded as 1252 but encoded with whatever the system default is. On a machine whose default is not 1252, bytes outside ASCII are probably transcoded rather than copied through. The default encoding may also emit a byte-order mark at the start of the file, which would come before the first mbox separator. Either effect can stop the file from parsing back as the full set of mails.

I plan to pass the same 1252 encoding to `_CreateStream`, so reading and writing are symmetric. That encoding writes no preamble, and the reader already depends on code page 1252 being available. The alternative is to read the EML as UTF-8, but that would misdecode mails that are not UTF-8. I will also update the comment. The test should export the sample mails to MBOX, parse the single output file with `MailManager.GetMailItemsFromFile`, and check that both subjects come back.